Several views and Android renderers in the JalriZa app are cluttered with redundant casts, such as casting MainPage to Page or MenuHeader to Label, on members that already have those types. The noise makes header and screen-width setup hard to read. It should be cleaned up without changing behaviour.

In both constructors of this view, the screen width comes from ((Page)Application.Current.MainPage).Width. MainPage is already typed as a Page in Xamarin.Forms, so the cast does nothing at runtime and only adds noise. The same kind of redundant casting shows up across the project. Examples are ((Label)menuView.MenuHeader).Text in the visit and credits views, ((VisualElement)element).BackgroundColor and ((Label)label).FormattedText in the Android renderers, and ((Page)(MasterPage)...) before SendBackButtonPressed. I want to drop these in one consistent sweep rather than leave a mix of styles.

The casts that stay are the ones that matter. The (App) cast on Application.Current is needed to reach menuView, and the (MasterPage) cast is kept for SendBackButtonPressed. Nothing changes in behaviour: the cast to Page could never fail, so the width value is the same, and so are the "CodiciRicetta" popup key and the header lookup. There is no logic to test beyond the project still compiling and the screen width and header text being set as before.